Function keys do nothing while a cell in a form's grid is being edited. F1 should save whatever is typed in the cell, just as it does from a text field. The test helper that simulates a key press also needs to send the key the way a real keyboard does.

Today the base form handles F1–F12 in OnKeyDown, relying on KeyPreview. The test helper `Ui.press` reflects into `Control.OnKeyDown` on the form itself. When a DataGridView editing control has the focus, the grid probably consumes the key first, so the form's OnKeyDown never sees it. The form is moving to ProcessCmdKey, which runs from the focused control up through its parents. That form code uses `FromChildHandle(msg.HWnd)` to find the focused control, and for a grid editing control it calls EndEdit before clicking. Faking OnKeyDown on the form would no longer reach that path at all.

So `press` should take the focused control and call its ProcessCmdKey through reflection. It builds a WM_KEYDOWN Message on that control's handle, with the key code and no modifiers as wParam, and passes the full keyData, so Shift+F5 still resolves to the btnSF button. Touching `Handle` creates the handle if it does not exist yet.

Callers must now pass the focused control. The search test passes `form.ActiveControl`. Calls that still pass the form probably keep working because Form is a Control. A new test should edit a cell, press F1 on `grid.EditingControl`, and check that the typed text is saved.